The receive list puts new rows at the bottom in arrival order, not in the order of the message list. Its remote-request period and count columns stay empty for every row. In the transmit list, editing a message's length, for example shortening a frame, leaves the old length showing. Both lists should show the real state of each message, in message-list order.

In UpdateListView, a row for a message that has none yet gets its ID, length, data, event period and event count. It stops there and is always added with Items.Add. So rows come out in arrival order, not at the position i they hold in the message list. The comment in UpdateListViewItem also says these rows never carry the remote-request columns. I will add m_dwRTRPeriod and m_dwRTREventCount as subitems, so every row holds all columns, and fix that comment. I will insert the row at i when i is inside the current item count and append it otherwise, as the transmit list does. One open point is that inserting shifts the rows after it. I need to check whether m_nRow on later messages is rewritten or read back from the row index, or whether it goes stale.

On the transmit side, a changed message (new ID, length or data) is refreshed from column 2. As I read the row, column 1 is the length, so a new length never appears. Starting at 1 fixes that. The unchanged path still starts at 3.

The tests should check several things. Receive rows come out in ID order, with remote-request values such as 0 and 1 in the new columns. After shortening a transmit frame, its row reads length 1 and data "01". The shortened frame then still matches the same single entry.